The Views tab's Export to Excel does its work inside the window's click handler. Because of that, nothing tests it: not the view names, not the "On sheet" column that shows which sheet a view is placed on, not the element ids. The export should be checkable headlessly against a model, so that later changes cannot quietly break the workbook.

Today the window's export handler does everything itself. It collects every ViewSheet, maps each placed view id to "SheetNumber - Name", builds an Xlsx.Sheet named "Views" with the Checked, View, Type, Level, View template, On sheet and Element id columns, and writes the file. None of that can run in the test suite, because it lives behind a SaveFileDialog in UI code. I am moving the body unchanged into a static ViewManagerEngine.ExportViews(doc, rows, path) next to Views(doc). The handler then only calls it and logs. I am not testing through the window, because the other engines already follow this pattern and the tests call them directly.

The test builds a sheet "M-101" named "Drainage", places the plan on it with Viewport.Create, and exports ViewManagerEngine.Views(doc) to a temp .xlsx. It opens the zip and reads xl/worksheets/sheet1.xml. It checks that the sheet XML holds the Floor Plan kind, the "M-101 - Drainage" sheet text and the plan's id. This pins the on-sheet lookup, the part most likely to regress. It probably also depends on Xlsx writing strings inline in the sheet XML rather than in sharedStrings, which still needs a look.